The game-result popup still points at the old `Prj.BO.Global` namespace. It uses that namespace for the lobby scene constant when the player leaves the result screen, and again for the selected-challenge indices that fill the quest labels. The rest of the project is moving its globals onto `ELNOVO.Global`, so these references no longer match the shared state and definitions. This popup should read the same `GLOBAL` and `DEFINE` as everything else. Returning to the lobby and showing the three quest descriptions and progress counts should then behave exactly as before, against the unified globals.

Right now this popup reaches into `Prj.BO.Global` six times. The lobby handler clears touch events, hides the popup and calls `SceneMgr.Inst.ChangeScene` with `Prj.BO.Global.DEFINE.SCENE.LOBBY`. That call already goes through `ELNOVO.Manager`, so only the scene constant is out of step. The quest setup loops over three slots. It indexes `JsonParser.ArrChallengeConfig` by `Prj.BO.Global.GLOBAL.iSelectChallengeList[i]` to get each description and quota. It caps the displayed progress at the quota by comparing `Game.GameResult.lastGame.challenges[i].progress` against it.

The sibling popups are switching from `Prj.BO.Global.GLOBAL` to `ELNOVO.Global.GLOBAL`, and other files are swapping `using BO.Global` for `using ELNOVO.Global`. If this file keeps the old path, it reads a different or missing `iSelectChallengeList`, and the quest labels could describe the wrong challenges. I'll do a straight rename to the fully qualified `ELNOVO.Global` names. I won't add a using and shorten the references, because the file already writes things out in full, and a local `GLOBAL` could become ambiguous inside `Prj.Popup`. The logic stays as it is: the loop of three, the cap that shows 15 of 10 as 10 / 10, and the quota label.

I still need to confirm that `ELNOVO.Global.DEFINE.SCENE.LOBBY` exists with the same value, and that `iSelectChallengeList` lives on `ELNOVO.Global.GLOBAL`. Any remaining `Prj.BO` references elsewhere need a search too. A test should play a game, open this popup, and check three things. The three descriptions should match the selected challenges. Progress above the quota should display as the quota. The lobby button should land in the lobby scene.